The activity box script, which handles answering a clue's question, is hard to read and review. Its cached question state sits in fields with cryptic abbreviations like qAN, qST, qPO, qAtt and QID. The marker's brand part is kept in a static field misleadingly called "temp". Throwaway locals are named vh1 and sltfs3. Anyone touching the answer-submit, close or timeout paths has to decode these names first. Please give them descriptive names, matching the naming cleanup happening in neighbouring scripts. Nothing the player sees, and nothing written to the backpack or location records, should change.

This script caches the current question when the activity box opens. It stores the question id, text, expected answer, points and attempt count in the private fields QID, qST, qAN, qPO and qAtt. Those values are filled in the open path, either from QuestionManager and ActivityBoxManager or from the cached qmList entry for UnsolvedMarker._markerLabel. On a correct answer they go to QuestionManager.WriteQuestioninBackpack as "completed" and feed the share preview text. On close they go in as "not completed". A wrong answer increments qAtt. The static tempMarkerName holds the middle segment of UnsolvedMarker._markerName, for example "cafe" or "madhunt". It is passed to MapManager.changeMarkerAsset and MarkerBaseHandler.AddSolvedCluesinProfile, then cleared.

The problem is readability only. The abbreviations force a reader to trace every assignment to learn what each field means. "temp" is wrong for a static field that lives across the whole submit branch and identifies the marker's brand or type. The locals vh1 and sltfs3 say nothing about what they hold. I'll rename the fields to questionId, questionString, questionAnswer, questionPoints and questionAttempts. tempMarkerName becomes markerType. Both VoucherHandler locals, the one in the submit branch and the one in the CheckingVoucher coroutine, become voucherHandler. The SendingLocationToFireBase instance becomes location. The other scripts are being cleaned the same way, for example loadb becoming LoadBundle and the sender2/e2 lambda parameters, so this keeps the project consistent.

I'm choosing plain renames over a bigger restructuring, such as bundling the five values into one cached question object. A rename is mechanical and easy to review, and it cannot change the order or meaning of arguments. That matters most for the two WriteQuestioninBackpack calls, whose long positional parameter list is easy to get wrong. Each call must still pass attempts, then "null", then points, string, answer and id in the same positions. Restructuring the caching logic is a separate task.

Edge cases to check first. All renamed fields are private, so Unity's serializer and inspector references are unaffected; only the public fields carry scene data, and I'm not touching those. tempMarkerName is private static, so no other class can reference it, but I'll still search the project to be sure. The string in Invoke("closect", 2f) refers to a method name I'm not renaming, so it stays valid. The comments that mention qAtt, including the one about the wrong-answer path and the one about the cached entry's attempts, must be updated to the new name so they stay accurate.

Beyond this file, nothing should depend on these names, since they are private or local. The related renames elsewhere are independent and don't touch this script's call sites. The calls into QuestionManager, MapManager, MarkerBaseHandler, VoucherHandler and SendingLocationToFireBase keep their signatures.

For verification, the project must compile cleanly. Then I'll run one correct-answer flow and one wrong-answer-then-close flow. The backpack entry should show the same status, attempt count, points, question text, answer and id as before. The share preview should show the same points. changeMarkerAsset and AddSolvedCluesinProfile should receive the same marker segment as they did under the old name. A test that pins the argument values passed to WriteQuestioninBackpack on both paths would catch any accidental swap.